Pages are split incorrectly when an item starts exactly at the top of the sheet or above it. Its top edge is not inside any page slice, so splitting never finishes while that item remains, and a print job hangs. Such items should simply go on the first page. Printing rectangles and text also creates a pen or brush for every draw and never releases it, so GDI handles pile up on long jobs. Each one should be released once it has been used.

Page.Split collects items into page-sized slices. The first slice runs up to begin + bounds.Top + bounds.Height, and later slices advance by bounds.Height. The test for membership is that the item's Top is above begin and at or below end. The lower bound is exclusive, so on the first slice, where begin is 0, an item whose Top is 0 or negative never matches. The comment next to the test already says this: such an item is never taken, and Split loops forever while it remains. Callers can easily place something at y = 0, or a little above it after a negative offset, so this is a real hang and not a theoretical one.

The smallest correct fix is to make the lower bound inclusive-or-unbounded on the first slice only. I do that by adding begin == 0 to the lower-bound check, so the first slice takes everything up to end. Making the comparison >= everywhere would be wrong. An item sitting exactly on a boundary between two later slices would then match both slices, and because matching items are moved in place, it would be shifted twice. Keeping the exclusive bound for later slices preserves the current behaviour there. I also rewrite the two comments so they describe the new rule rather than the bug.

The drawing code in Rect.Print and Text.Print creates its fill brush through new Pen(color).Brush. That allocates a pen that is never disposed, plus a brush from it. I replace each of these with a SolidBrush that I dispose after the call. Every border pen, and the pen used for the outer border, gets a Dispose after it has drawn. A using block would do the same on the normal path, but explicit Dispose calls keep the existing layout of each branch. The printing side that owns the bitmaps and Graphics objects gets matching disposal in its own file.

The test has to pin down termination. I add an item at Top 0 and one at -5, then run Split on a background thread with a timeout and assert that the thread joins. A plain call would hang the test runner instead of failing. With bounds of height 1000 at top 50, there should be exactly one page holding both items. Disposal has no observable result worth asserting, so the existing split tests only need to keep passing.